The dashboard's test harness cannot drive the flows the new dashboard tests need. A dialog that the harness answers may open another dialog, such as an options dialog leading to a confirmation, and that second one is never answered. Tests also cannot tell apart two open dialogs of the same type. Pumping messages only runs for a fixed stretch and cannot stop early once something has happened. Each test should also start with a known page interval.

Today the harness keeps a list of answers keyed by form type, and the timer's tick finds an open form, removes the matching answer and calls it right there, inside the tick handler. If that answer clicks a button that opens another modal dialog, the call blocks inside the tick. The timer probably can't fire again while its own handler is still running, so the nested dialog just hangs. To fix this I queue the answer with BeginInvoke on the opened form. The tick returns first, and the answer runs from the message loop afterwards, so later ticks can still answer whatever the answer opens.

Matching only on type is too coarse when two dialogs of one type can be open together. I add an overload of Answer that takes a predicate on the typed form. The existing Answer delegates to it with a predicate that always holds, so current callers behave exactly as before.

Pump currently loops 20 times with DoEvents and a 10 ms sleep. I replace it with PumpUntil, which pumps until a condition holds or a time limit runs out, then returns whether the condition holds at the end. Pump becomes PumpUntil with a condition that never holds and a 200 ms default, roughly the old duration. It now measures wall-clock time rather than counting iterations. The setup also sets AppSettings.PageInterval to 20, because the options test checks the refresh timer's interval as 20000. Tests should check that nested dialogs get answered and that the predicate picks the right form.